A .NET host cannot actually subscribe to the viewer control's events through the event interface. Nothing attaches a handler to the control, so page changes, key and mouse input, link clicks, selections, print progress and redraws never reach managed code. Every event on that interface should work when a handler is added. Removing a handler should stop only that handler, and removing one that was never added should do nothing. Releasing the subscription object should detach whatever handlers remain, so the control is not left calling into handlers the host has abandoned.

Right now this file has a sink helper for IXpdfViewerEvents. It has one delegate field per event and an m_dwCookie field, and the code that clears its delegates (m_pageChangeDelegate ends up null) closes out the class. Nothing ever creates one of these sinks or hands it to the control. The sink can receive dispatch calls, but it is never registered, so a host that adds handlers through IXpdfViewerEvents_Event gets no callbacks. The piece I'm missing is an object that implements that event interface over the control's IConnectionPointContainer.

I'll write IXpdfViewerEvents_EventProvider, built from the control object cast to IConnectionPointContainer. The constructor only stores the container. The connection point for typeof(IXpdfViewerEvents).GUID is looked up the first time a handler is added, and the list of sinks is created at that same moment. That way, creating the provider never calls into the control, and a host that subscribes to nothing pays nothing.

I'll give each added handler its own sink. The sink carries that one delegate and the cookie returned by Advise. I could instead keep a single sink and combine delegates into its fields. But the helper has exactly one cookie slot and one field per event, which fits a sink-per-handler design. With one sink per handler, removing a handler is just a matter of finding its sink and unadvising that cookie, with no reference counting across events. All twenty events, from pageChange through redraw, follow the same pattern. The add accessor builds a sink, sets the matching field, and calls Advise. The remove accessor passes a predicate comparing that field to the handler into a shared Unadvise. Advise, Unadvise and UnadviseAll all run under lock(this), so concurrent add and remove calls can't corrupt the list.

There are several edge cases to handle:
- A remove call before any add must not touch the connection point. The list is still null at that point, so the lookup returns -1 and nothing happens.
- A handler that was never added also finds no sink and changes nothing.
- If the same handler is added twice, it gets two sinks. One remove takes out only the first match, which mirrors ordinary multicast semantics.
- Dispose calls UnadviseAll and then suppresses finalization. If no handler was ever added, the list is null and nothing is called.
- The finalizer also calls UnadviseAll but swallows any exception. By then the control may already be torn down, and a throw from a finalizer would be worse than a leaked advise.

Other code needs checking too. IXpdfViewerEvents_Event must declare exactly these twenty events with the same delegate types, and IXpdfViewerEvents needs a stable GUID for FindConnectionPoint to succeed. The delegate declarations are changing alongside this (the TypeLibType attribute goes, ComVisible(false) stays). Their parameter types, such as the 16-bit shorts for key codes, still have to match the dispatch signature, or the binding to KeyDown at DispId 2 breaks. I should also look at how the wrapper control creates and disposes this provider, so that Dispose is actually reached.

Tests should pin down the following, most easily with a fake connection point container:
- Constructing the provider does not look up the connection point.
- The first add looks it up once and advises once.
- Each further add advises again with a new sink.
- Removing a handler unadvises the cookie of that handler's sink and no other.
- Removing an unknown handler, or removing before any add, makes no calls.
- Dispose unadvises every remaining cookie and leaves the list empty, so a second Dispose does nothing.